The scene builders for the test harness are too thin to exercise the game's real scripts. There is no traffic scene to load by name, so lane waypoints, spawn checkers and AI cars cannot be tested. The FreeFlight scenes (FreeFlight, FreeFlight1, FreeFlight2) contain only the dialog canvas. They have no camera, player, on-screen controls, quality manager, missions, or pause/win/lost/loading dialog scripts. I want "load Traffic" and the flight scenes to contain everything these scripts look up. Then tests can drive traffic spawning, car movement and despawning, pausing, control modes and quality changes end to end.

Right now `Register` maps "Menu" and the FreeFlight names to builders, and nothing else. `FreeFlight` makes one "GUI" object with a `ManageDialog`. It hangs "Canvas" under it, with PauseUI, WinUI, LostUI and LoadingMission under the canvas, and then deactivates the canvas. That is enough for `ManageDialog` alone. But `PauseGui` and its siblings reach for the camera's `Write`, the render limiter, `ManageGUI.AllControls`, the right pad, the player's `InputGyro` and `ManageMission`, and none of those exist in the scene. Traffic has no scene at all, so `LigtoFastTraffic`, `changeBySpeed`, `checkerBox`, `TrafficCar` and `InstDestroyTraffic` cannot be loaded together.

For traffic I'll register a "Traffic" builder next to the others. The hierarchy has to match how `checkerBox` finds a spawn point. It takes the waypoint's parent as the lane holder and counts that holder among its parent's children to get `nholder`. Then it finds the waypoint's index in `Waypoints_Holder.waypoints` to get `nWay`. So each lane must be a direct child of "Ways", the lanes must be created in order, and each waypoint needs a `Collider` so its trigger entry is seen. Lane n sits at z = n·30 with waypoints at x = i·40. That gives the tests fixed positions to check a car against.

The checker is a separate root object, not a child of the camera. `changeBySpeed` probably moves it to follow the camera on the ground plane, and with `desibleSpawn` set the traffic code probably parks it far below. Parenting it would mix those two movements. Its two boxes sit 40 and 80 units ahead as triggers. The car is built and then turned into a prefab through `Engine.MakePrefab`, so it is not a live car itself and only clones named "Car(Clone)" count. `maxCount` 3 caps spawning, and `hideDistance` 300 lets `InstDestroyTraffic` remove far cars and decrement `countCars`. `changeBySpeed` is wired both ways, with the camera and the box transforms on it and the component on the manager.

For the flight scenes, `LimitRenderDistance` works by layer name. So I set `LayerMask.names` 8, 9 and 10 to Player, Trees and Buildings before adding the "Trees" and "Buildings" entries. The low/norm/high arrays have two values each to match, and the player goes on layer 8. I'll rename the local `gui` to `root`, because `gui` now names the `ManageGUI` on "GuiControl". "Fps" carries `ManageQuality` pointing at the limiter. The four dialog scripts sit under "GUI" beside the canvas, not inside it, since the tests address "GUI/Pause". Pause, win and lost each get their "IASi6" child, deactivated after `Fill`, which probably supplies the remaining references such as the pause buttons. `LostGui` needs an `AudioSource`. The loading dialog starts disabled, and "Missions" references it. FreeFlight1 and FreeFlight2 share this builder, so they pick all of this up too.

Edge cases: `desibleSpawn` is static, so a test that sets it has to reset it. A box that already holds a spawn point ignores later entries until `DeleteOldPoints` clears it. Random spawning over two lanes of four must not throw.

Tests should pin the following for traffic. The checker follows the camera to ground level. Entering boxes sets `nholder` and `nWay`. No car appears before the repeat delay, and cars appear at their box's point on the right lane up to the cap. A car drives along its lane, and moving the camera far away empties the scene and zeroes `countCars`. `testSpawn` honours `wayHN` and `wayN`. For flight, pause stops time and audio, hides the controls and restores the step on resume. Steps 2 and 6 only mute, and steps 8–10 are ignored. Gyro and hard control modes are saved to prefs. The quality slider thirds change the layer cull distances.